Several accessors in the loft feature adapter, and in the sibling feature and topology adapters, copy a value into a throwaway local and then return it. This adds noise and hides the one-line intent. Each should return its value directly, with no change in behaviour.

In the loft feature class, get_FeatureType assigns ADPartFeatureType.adPFT_Loft to a local and returns it. getSource does the same with this.state, and getText with null. The NCW getter lazily creates a RenvonixLoftFeature_NCW when _ncw_obj is empty, then copies _ncw_obj into a local before returning it. None of these locals is used for anything else, so each one is pure indirection. The same pattern appears in the scale, draft, shell and lump adapters and in the enum wrapper, so I am cleaning them up together to keep them consistent.

I return each expression directly. I leave the lazy-initialisation check, the ObjectImpl.clone call that runs before MemberwiseClone, the overrides and the attributes as they are. That keeps ordering and side effects identical. Types also stay the same, because every local was declared with the method's own return type. No new tests are needed. The existing tests should still confirm that the feature type, a null getText and a single cached NCW instance are unchanged.